Several methods in the EMD-S generator code use throwaway local names such as `flag`, `str1`, `str2` and `num` for values that carry real meaning. These are the index of an RFI sub-code in the configured group-deposit list, the warning text and passenger names shown in message boxes, and the ticket number being walked forward. That makes the group-deposit checks, the non-ticketed-passenger prompts and the ticket-range loops harder to read and review than they need to be. I want these locals to have descriptive names, with behaviour, messages and configuration handling left exactly as they are.

The group-deposit check appears at four points in this file. The RFI sub-code handler does it, and so do three later spots that deal with segments and OS descriptions (around `segment.RFISubCode` and `svcSegment.RFISubCode`). Each one splits the `GroupDepositRFISubCode` app setting on commas, runs `Array.FindIndex` with a case-insensitive comparison, stores the result in `flag`, and branches on `flag > -1`. The name `flag` suggests a boolean, but the value is an index in which -1 means "not found." I'll call it `groupDepositCodeIndex` so the comparison against -1 reads naturally. I'm keeping it an index rather than switching to something like `Array.Exists` or `Contains`. That alternative would change the comparison call and open a discussion about culture semantics, and this pass should change names only.

The two non-ticketed-passenger warnings build their text from `str1` and `str2`. In the Galileo path the prompt is a Yes/No that returns on No. In the Apollo path it is a plain message box followed by `return`. I'll rename these to `message` and `passengerNames`. The strings themselves, the `string.Format("{0} {1}", ...)` shape, the appended " Would you like to continue ?" and the caption "EMD-S Generator" all stay character-for-character identical, so users see nothing new. Two other `str1` locals further down, taken from a `Substring` of `os.Description`, stay as they are. They sit in the same blocks as two of the group-deposit checks but play another role, so I'll leave them to a later pass rather than widen this one.

All of these locals are scoped inside their own `if` blocks or methods. I still have to confirm that `message`, `passengerNames` and `groupDepositCodeIndex` don't shadow or collide with an existing local, a field or a lambda parameter in the enclosing scope. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch a collision. I'll look over each site before building anyway. The `dr` lambda parameter stays as it is.

The companion file has the same problem in the ticket-range expansion loops. There `num` holds the parsed ticket number that gets incremented and padded back with leading zeros. That becomes `ticketNumber` in both loops so the two files read the same way. `strNew` and `strResult` keep their names there for now.

A few edge cases stay exactly as they are: a missing config key still makes `Split` throw, as the existing comment says, and an RFI sub-code that isn't in the list still gives -1. `SingleOrDefault` over group passengers keeps its current semantics too. None of this is touched.

No behaviour changes, so there's nothing new to test. The existing checks, if present, should still pass unchanged. Those are: a group-deposit sub-code on a non-group PNR being stopped; matching that ignores case; the Yes/No prompt returning on No while the Apollo path always stops; and ticket ranges like the commented "0995530238002-04" still keeping leading zeros. A clean build plus those scenarios is enough to confirm the rename is purely cosmetic.